If saving an EPUB fails while the working temporary copy is being copied over the file the user opened (for example, the original path has become unusable), the package stays closed. The book should remain open and editable so the user can fix the problem and save again.

In the save path, the code commits changes and closes the package internally. When the URL being saved is the working temporary copy (DeleteOnCloseUrl), it deletes CurrentOriginalUrl and copies the temporary file over it. Only after that does it call Package.ReopenInternal. If DeleteFile or CopyFile throws, the exception skips the reopen and leaves the package closed, so the editor holds a dead archive and a second save attempt has nothing to work with. The fix is to wrap the replace step in try/finally so ReopenInternal always runs while the exception still propagates to the caller. I won't catch and swallow the error, because the user needs to see it. The generic document save has the same close, copy, reopen pattern around FileSystem.CopyFile, so it gets the same guard.

A test should make the original path unwritable, for example by replacing BookPath with a directory. It should then save, acknowledge the error dialog, restore the path, save again, and check that the new title reached content.opf.